Deserializing a utility model node resets its default point snap to 0.05, discarding whatever value was stored. A node read back should keep its stored snap. A node built in code, or one whose data carries no snap, should still start at 0.05, so that saved settings survive a round trip.

Right now the serialization constructor of UtilityModelNode calls base(info, context), which restores the stored values, and then its body assigns defaultPointSnap = 0.05. The body runs after the base constructor, so that assignment overwrites the restored value every time. The comment there even describes it as setting a default. The same pattern exists in the LogicalTopologyNode variants, where both the flow and the snap are overwritten, so those need the same treatment.

Dropping the assignment alone would leave the field at 0.0 whenever the base constructor does not restore it. Instead I move the 0.05 into a field initializer. In C#, field initializers run before the base constructor call, so the default is in place first and the restored value lands on top of it. I keep the assignment in the parameterless constructor, where it does no harm, and reword both comments. A test should round-trip a node with a non-default snap and check the value survives. It should also check that a fresh node reports 0.05. If the base can skip a missing value, it should probably check that data without a snap also yields 0.05.